Finishing a mission that unlocks a new one does not yet trigger the rate dialog or the limited-time offer. The results flow should show the rate prompt once for missions on the rate-hint list, and check the offer, when a mission first gets unlocked.

In GameController, when a mission is completed and it is the highest unlocked one, the code logs a flurry event, increments GameData.unlockedMission and updates the end-game unlock hint. A separate loop walks rateHintMissionList and, the first time a matching mission is found, sets GameData.hasMissionRateList[i] to true. That only records that the rate hint was used; nothing tells the UI to open the dialog. I'll have that loop also set willAutoShowRateDialog so the results screen can pick it up. I'll also call checkShowLimitedTimeOffer and checkShoShowRateDialog with the new unlockedMission, right after the increment and before updateEndGameUnlockHint.

Because the calls sit inside the same branch as the increment, replaying an already-unlocked mission won't trigger them. The hasMissionRateList guard keeps the rate prompt to one per listed mission. Those helpers and the results UI's reading of the flags still need a look. A test should complete a fresh mission and confirm [UIRateDialog] appears alongside [UIGameComplete]. Test teardown must reset willAutoShowRateDialog and willAutoShowLimitedTimeOffer.